The app no longer builds. In the settings screen, the "sync personal settings" action and the "contact us by phone" action call shared helpers with argument names those helpers no longer accept. Both actions should compile and keep working: the manual sync should still pull data, and the phone tap should still dial.

OnSyncPersonalSettingClicked calls AppSyncService.Instance.PullAsyncAll with forcePull, showLoadingScreen and syncSettingsOnly. OnPhoneTappedAsync calls PhoneDialerHelper.Call with phoneNumber. The current signatures probably name these parameters differently, so the compiler rejects the named arguments. I could switch to positional arguments, but that hides meaning and breaks silently if the order changes. I could also add compatibility overloads to the helpers, but that keeps two vocabularies around. Matching the current names is simpler. The names are forceSyncNow, userHasChanged and ignoreWifiOnlySetting for the sync, and number for the dialer.

The sync mapping is not a plain rename, so I choose each value on purpose. forceSyncNow is false. userHasChanged is false because the same user is still signed in. ignoreWifiOnlySetting is true because a manual tap should run even off Wi-Fi. There is no settings-only switch any more, so I still need to check whether the pull now covers more than settings. The view for the bull list needs a Style alias to resolve an ambiguous type, and other build errors may still need fixing.

A check should confirm that the project builds. It should also confirm that tapping sync pulls and reloads settings while on cellular, and that the phone tap opens the dialer with the same number as before.